When the LLM proposes more categories than the allowed maximum, trimming keeps only the first names. Because the required default categories sit at the end, they get dropped. After trimming, the required categories must always remain in the final list.

When proposedCategories.Count exceeds MaxCategories, the current code logs a warning and then calls Take(MaxCategories). The existing comment says EnsureDefaults appends the required categories at the end. A long LLM response therefore pushes them past the cutoff, and the category set going into ValidateCoverageAsync lacks the defaults the rest of the system expects. A simple fix would be to prepend the defaults before taking. Instead, I'll split the list. I pull out the entries that match RequiredCategories, ignoring case. I take MaxCategories minus that count from the remaining names, in their original order, and then append the required ones. This keeps the LLM's ordering and the defaults-at-the-end convention.

I'm relying on the required count being at most MaxCategories. A negative Take simply yields nothing, so that case degrades cleanly. Duplicates of a required name would each be kept. EnsureDefaults probably prevents that, but it still needs a look. A test should feed more than MaxCategories names. It should check that every required category survives, that the total equals MaxCategories, and that matching ignores case.